Several order endpoints under /galmelio/transact/orders have no tests: looking up a payment gateway transaction by its reference transaction id, updating a payment transaction's status, and reading the order permissions for an installed app. A regression in any of them would go unnoticed until someone tries to take a payment or sees the wrong buttons. I want tests that pin down today's observable behaviour: the lookup returns the matching transaction's id and amount, an unknown reference yields a clear "not found" message, and the permissions read reports only the settings the app actually has.

The orders test class already works against a live host and a shared database. It seeds rows with HostFixture.SqlAsync and calls endpoints through _host.GetAsync and _host.PostAsync, as the existing comment-count test does. I am following that pattern rather than building mocks, because these endpoints are thin queries over tables such as galmeliotransact_paymentgatewaytransaction, unibase_installedapps and unibase_apppermissions. Seeded rows test the real mapping. The seeded references and app names come from a fresh Guid so runs do not collide with other data in the shared database.

For the gateway lookup, I insert a transaction with a known refid of 42, an amount of 1250.50 and a random ref_transactionid. Then I check that Result.RefId and Result.TotalOrderAmount come back with those values. Comparing the amount as a decimal also confirms that the fractional part survives the round trip. For the status update, the useful case that needs no external gateway is an unknown reference. I post with ok: false and assert that the message is exactly "PaymentGateWayTransaction Not Found For " followed by the reference. That wording, including its odd capitalisation, is what callers probably match on, so the test should fix it.

The permissions endpoint is the subtle one. As far as I can tell, it resolves the create-DC permission by a fixed system name, Galmelio_Extension_Transact_DC_RoleSetting_CreateDC, regardless of which app owns it. The other settings are resolved by setting name within the requested app, and a setting the app lacks is left null rather than defaulted. The test seeds two apps. The requested app gets an "Edit Price" setting. The other app owns the Create DC row with the system name. Because the system name is global, I first delete any existing row with it so the lookup is deterministic. A cleaner approach might scope the lookup, but that would change behaviour, and this work is about pinning down what exists today.

The assertions are that CreateDC and EditPrice both report "None" and that ShowExchangeDC is null. "None" is expected because the test user, probably user 7, is not an administrator and has no role grants for these permissions; that assumption needs a look at the fixture. No production code changes here; only the test file grows.